The helpers on ParametrosBo that persist configuration parameters are named AssetThread, LoginThread and MapThread. The names say nothing about what the helpers do, and their arguments are just f, s and k. Anyone reading the Save methods of the mail, print, integration and application settings has to open the helper to learn that one stores a string, one a bool and one an int under a parameter name. I want these helpers and their parameters to have descriptive names, so that every settings Save method reads plainly as "store this typed value under this name". Stored behavior must not change.

Each helper in ParametrosBo looks up a ParametrosBo by Nombre inside the current transaction. The lookup also requires the two value columns that do not belong to the helper's type to be null. If no such record exists, the helper creates one, sets its Cadena, Boolean or Entero, and saves it. AssetThread writes Cadena, so it is the string saver. LoginThread writes Boolean and MapThread writes Entero. The names give no hint of this. The parameters f, s and k hide that they are the session, the parameter name and the value. That is the whole problem: the code is unreadable and easy to misuse.

I'll rename the three to SaveString, SaveBool and SaveInt and rename their parameters to session, name and value. The existing public byte[] overload is already called Save, so I'll give it the same parameter names for consistency. I considered merging everything into overloads of a single Save. I decided against it because the mail settings cast enums like Provider, Priority and FileToSend to int. With separate names, the storage column is explicit at each call site and overload resolution can't quietly choose something else. The query criteria, the null-coalescing creation and the Save call stay exactly as they are, so the stored data and the matching of existing rows do not change.

The helpers are internal static, so every caller sits in this assembly. That covers this SendMails Save, the print settings Save, the integration and application settings, and a few other Save methods I still need to track down. Each call has to move to the matching typed name. The compiler will catch any call I miss. A useful test saves a settings object of each kind, loads it back, and checks that each value round-trips into the same Cadena, Boolean or Entero column it used before.